When a row in the resource grid is expanded and its tag is a group resource, the group stays collapsed. Expanding currently only clears the resource-usage collapse flag, which is the wrong state for group rows. Expanding a group should actually open it so its members become visible again.

In this expand path, when tr.Tag is a Velvario.MPPPCL.Mpp.Resource, the code always sets CollapsedInResourceUsage to false. That flag probably controls whether a resource's assignment rows are folded in the resource usage view. A group resource's own expand state, however, is probably held in Collapsed. So expanding a group row clears a flag the group does not use, and the group stays shut. The fix is to check IsGroup. For groups I set Collapsed to false. For ordinary resources I keep clearing CollapsedInResourceUsage as today.

I want a branch rather than setting both flags. Clearing CollapsedInResourceUsage on a group could have side effects I haven't checked. I still need to look at the matching collapse path, which probably needs the same split so groups collapse and expand symmetrically. I also need to see how the row list is rebuilt from these flags. A test should expand a group row and check that Collapsed becomes false and its member rows appear, while a normal resource still toggles only CollapsedInResourceUsage.